The player pilot's input handling has a misspelled local variable for the yaw axis ("Axix" instead of "Axis"). It sits next to its correctly spelled pitch counterpart, which makes the code harder to read and search. Rename it to match the naming used for the pitch axis. Control behaviour must stay exactly the same.

In PilotPlayer, the conventional pitch input is read into conventionalAxisY. The yaw input is read into conventionalAxixX, a typo. That variable is used in two places. First, the check that zeroes m_DeltaX when the absolute stick or keyboard yaw input exceeds 0.1f. Second, the clamped yokeYaw sum with the cubed mouse delta. The mismatch with conventionalAxisY is only cosmetic, but it breaks searching for the pair. It also suggests the two axes are handled differently when they are not. This is part of a wider naming cleanup along with several other misleading names in the project.

I am renaming the local to conventionalAxisX and updating both uses. Because the variable is local to this method, nothing outside it refers to it, and no other files need to change because of it. The input axis name "Yaw", the 0.1f threshold, the clamp to -1..1 and the invertYAxis handling on pitch all stay as they are. No new test is needed beyond confirming that the project still compiles and that yaw still responds to both stick and mouse input as before.